Several event handlers in the UI and game logic classes still use the auto-generated parameter names from their event subscriptions, such as obj, arg1 and arg2. Anyone reading Instance_OnGiftLink or BigWin_OnMusicPlayed has to look up the event signature to learn what the values mean. I want these handlers to use parameter names that say what they carry: the quest, the friend and gift type, the gift failure status, the music length, the redeemed credits. A few redundant parentheses around arguments should also go. Behaviour must stay exactly the same. This is a readability cleanup only.

The handlers in UILogic use IDE-default parameter names. Instance_QuestComplete takes an Achievement called obj, checks QuestCompletionDialogQueue for it, adds it if missing, then pumps the queue. Instance_OnGiftLink takes a TangoFriend and a string called arg1 and arg2 and passes them straight to GiftDialog.OpenWithGift. Instance_OnGiftLinkFailed takes a TangoGiftStatus called obj. BigWin_OnMusicPlayed forwards a float obj to OnMusicPlayed. None of these names says what the value is. The float in particular is easy to misread, and on the GameLogic side it ends up in DuckBGAudio.

I'll rename each parameter to what it carries: quest, friend, giftType, status, musicLength. In GameLogic, Instance_OnCreditsRedeemed gets credits and UI_OnMusicPlayed gets musicLength. Using musicLength on both sides of the OnMusicPlayed relay makes the handoff obvious. I'm calling the string giftType only because it is the gift argument to OpenWithGift. I'll check that GiftDialog's own parameter agrees before settling on the name.

I'm renaming only the parameters, not the methods, even though names like Instance_QuestComplete are also generated. Changing method names would mean touching every `+=` and `-=` subscription, and a missed unsubscribe there could leave a dangling handler. Parameter names are local to each method, so a rename can't change the delegate signature or the binding. The one thing to check is that no new name shadows a field or property in UILogic or GameLogic, such as a member already called status or credits. While I'm in these methods I'll also drop the needless parentheses in `(count).ToString ()` and in the `Util.CreditFormat` call in TriggerBetReminder. Both are pure syntax and compile to the same thing.

There is no logic to test, so the check is compiling and a short smoke run. Completing a quest should still queue one dialog, and the same quest should be queued only once. Opening a gift link and hitting a failed gift link should show the same dialogs as before. A big win should still duck the background audio for the music length.